When the cash book form (Kassenbuch) opens, the fields for the previous month's balance, the current balance and the description do not reflect or write back to the book's record. A newly created current book is saved at once, but its opening balance and its caption are not tied to what the user sees. These three fields should show and edit the book's BestandAnfang, BestandEnde and Beschriftung values, as the other fields already do.

At the end of the setup, after the working data set and its history are attached, the form only calls DirectlyStoreNewlyCreatedKassenbuch. Fields whose names match their columns get bound by the form itself. BestandVormonat, AktuellerBestand and Beschreibung have names that differ from their columns, so nothing links them to the first table of WorkingDataSet. The bindings that a business-logic configuration used to set up are not present. I bind them by hand. I create a BindingSource on the first table of WorkingDataSet and map each control to its column constant: FieldName_BestandAnfang, FieldName_BestandEnde and FieldName_Bemerkung. Before adding each binding I clear the control's existing bindings, so that a repeated setup does not stack bindings. OKFormatBox controls expose their value through ValueText, and the other controls use Text. Formatting is on, and updates go through OnPropertyChanged so that edits reach the row at once.

If there is no data set or no row, I skip the binding. The binding has to run before the direct store so that the row and the controls agree when the new book is written. A test should open "Aktuelles offenes Laden-Kassenbuch" from the main menu and check the stored book. It should have type 1, start on the first of the month, have a BestandAnfang of 0.00, and have a Beschriftung that begins with "Erzeugt am ".